Fatal log events currently reach the host's plugin log as plain warnings, and their exception is dropped. The most severe events end up looking less important than errors. Fatal should be logged at error level with its exception, the same as Error.

Right now the sink checks `logEvent.Level == LogEventLevel.Error` in both error branches. Every level that is not Error, and not matched by the branch I'm leaving alone, falls into the final else and goes to `PluginContext.Log.Warn(message)`. The comment there even says that Fatal ends up in that branch. So a Fatal event with an exception loses the exception and shows up as WARN. The cause is the strict equality. Serilog orders its levels with Fatal above Error, so changing both checks to `>= LogEventLevel.Error` picks up Fatal without listing it separately. I could add a separate Fatal branch, but the host has no fatal method that I'm relying on, so it would just repeat the Error calls.

Verbose, Debug and Warning keep going to Warn, and Information keeps its own branch. I'll trim the else comment to match. The test should log Fatal both with and without an exception and check that the output shows "ERROR stopped" followed by the exception text, and then a bare "ERROR stopped". The existing expectations stay unchanged.